When an exception is logged, the code that pulls the line number out of the stack trace can itself throw. Everything after the marker, including later stack frames and text, gets parsed as one integer. The handler should record the line number when one is there and never fail while doing so.

Right now, once the trace contains ld_dbAccess.LINE, the code takes the substring starting 6 characters past the marker and passes the whole rest to Convert.ToInt32. A multi-frame trace continues after the digits with a newline and further "at ..." frames. So the conversion throws a FormatException inside the error handler, and the original error is probably lost or masked. Only a trace that ends right after the number, apart from trailing whitespace, parses.

I'll keep the same substring start, so the offset of 6 and the marker lookup don't change. From there I take only the leading digits with an anchored match on optional whitespace and then digits, and parse that with int.TryParse into lnErrorline. I could cut the string at the next newline, but that still fails on odd text after the number. The regex plus TryParse handles both cases. If no digits follow the marker, the match is empty and TryParse sets lnErrorline to 0, with no exception.

Tests should cover three cases. First, a multi-frame trace should yield the first frame's number. Second, a trace that ends right after the number should still work. Third, a marker followed by non-digits should give 0 without throwing.